The online platform code no longer builds once the request exception types take a second kind of value in the response position: passing a bare null there is ambiguous. The failures must compile again and still carry no HTTP response, as before.

In this file, SetDeviceInfo's timeout handler throws OnlineRequestTimeout, and JsonRequest turns TimeoutException and HttpRequestException into OnlineRequestFailedException. All three calls pass a plain null as the second argument because no response exists at those points. The exception classes are probably gaining a constructor overload whose second parameter is a different type. With a bare null the compiler can't pick between the overloads and reports an ambiguous call.

I'll cast each of those nulls to HttpResponseMessage. That keeps these calls on the same overload as before, so Response stays null, the message text and the request argument are unchanged, and in JsonRequest the inner exception is still passed through. The same ambiguity appears at every site that passes null there, including the transfer-code and alias timeouts and the service locator. All of them need the same cast. A full build is the real check. A small test could confirm that a timed-out JsonRequest still surfaces OnlineRequestFailedException with a null Response and the original inner exception.